A stalactite that has already fallen and hidden can still kill the player as it slides back up to its ceiling spot. Death should only come from the visible falling stalactite. A hidden one returning to its start should pass through the player harmlessly, so the hazard stays fair.

The hazard test triggers the detector, steps a fixed 80 frames, checks that the renderer is off, then triggers again and expects the stalactite back above y = 3. Nothing checks what happens to a player in its way during the hidden return. The return probably still uses the same collider or kill check as the fall, with no regard to whether the renderer is shown. The script fix is to make the kill depend on the stalactite being visible and falling, not on contact alone. The exact condition still needs a look in StalactiteScript.

To test it, I stop stepping as soon as the renderer turns off, with a limit of 80 steps. This keeps the stalactite low, so it will rise through the player. A fixed 80 frames might let it climb past before I place anyone. I put the player at (10, 0, 0) on the return path, step 5 frames, and assert that IsDead is false. Then I put the player back at the origin so the second trigger and the y > 3 check behave as before.